The business components spell their transaction modes in several different ways. This file uses `TransactionMode.Requires` and `TransactionMode.None`. Other components use `Requird`, `NotSupport` and `New`. Every method in this remark (摘要文) component should use the same two mode names as the rest of the business layer: `Required` for work that must run inside a transaction, and `NotSupported` for cache sync and per-item receive work. This matters so the project builds against one set of mode names and so readers can tell each method's transactional behaviour at a glance.

Today every write-style method in this component except BatchCreateForReceive carries `TransactionSupport(TransactionMode.Requires)`. That covers Create, CreateHavePermission, Modify, ModifyHavePermission, Erase, Get, ChangeCode, BatchCreate, BatchLockIntegration, the internal BatchErase_Internal, Initialize_Internal and UpdateAnnual_Internal, and the private ExecuteCreate and ExecuteModify. SyncCache and BatchCreateForReceive use `TransactionMode.None`. The same intent is written differently elsewhere in the business components: `Requird` in one place, `NotSupport` in another, `Requires` and `None` in still others. The attribute is the only statement of how a method participates in a transaction, so having several spellings for the same thing makes the layer hard to read and hard to check.

I want one vocabulary throughout: `Required` and `NotSupported`, the names commonly used for transaction attributes. For this file the mapping is mechanical. Every `Requires` becomes `Required` and every `None` becomes `NotSupported`. I am not adding aliases so the old spellings keep compiling. Aliases would let the drift continue, and the point is for the compiler to flag any call site still on an old name. That includes the files not yet touched, so I rebuild the whole solution and fix whatever it reports.

The part that needs care is whether `None` and `NotSupported` really mean the same thing to whatever reads the attribute. BatchCreateForReceive depends on it. Its inline comment says each item goes through CreateCoreWrapper on its own, and that items created before a failure are not rolled back. If `NotSupported` instead made the method enlist in an outer transaction, or suspend one in a way `None` did not, that documented partial-commit behaviour would change. I still need to look at the interceptor that handles `TransactionSupport` and confirm the two modes behave alike. The same check applies to SyncCache. That comment also names the mode literally, so I update its text to `NotSupported`; otherwise it describes a mode that no longer appears in the code.

ExecuteCreate and ExecuteModify are private, and they are called from the public Create and Modify methods. Whether the attribute on a private method is ever honoured is unclear. I keep the attributes and rename them like the rest rather than deciding that question here. The explicit interface implementations of IBCRemInternal are renamed the same way.

Elsewhere in the same sweep most edits are spelling only. In the Hojo component, though, ModifySection moves from `New` to `Required`. That is a real change in nesting semantics, not just a rename, so it deserves its own review. It does not affect this file, where every substitution keeps the existing meaning.

For tests, the first guard is the build itself. A reflection test should go further: enumerate every method carrying `TransactionSupport` in the business component assemblies and assert that each mode is a currently defined value, so a stray spelling cannot come back. Behaviourally, one test should confirm that a failing Create or BatchCreate leaves nothing in the remark table. Another should confirm that BatchCreateForReceive with continueInError still keeps the items inserted before a failing one. That pins down that `NotSupported` did not quietly change its partial-commit behaviour.